When a player or correction window closes after auto-refresh was held back, the webfolder refresh probably fires at once or too early instead of after a full refresh period. It should wait a whole period. The files must also build against the renamed Zentevik.GALNENIA.SpeechExec namespaces.

The auto-refresh tick tracks elapsed time in _totalTickInterval. When a refresh was suppressed because IsPlayerOrCorrectionWindowOpen was true and the window has since closed, the code clears _previousRefreshSuppressedByClientState and sets _totalTickInterval to _refresherConfiguration.RefreshPeriod. The comment above says the intent is to wait the entire refresh period. If the counter counts elapsed time up toward RefreshPeriod, which seems likely, starting it at RefreshPeriod makes the next check due right away. Resetting the counter to 0 restarts the count, which matches the comment. I still need to confirm how the counter is compared further down. A test should close the window after a suppressed refresh and check that no refresh happens until a full RefreshPeriod has passed.

The Core and Trace namespaces are now Zentevik.GALNENIA.SpeechExec rather than Zentevik.PSP.SpeechExec. This file and the other client files, including Common.Utility, Core.Extensions and Core.Threading, need their using directives changed to match.